In the accelerate-particle setup of ParticleSystemsCar, the car index is first copied into a local variable and then used for two array lookups. The extra variable adds nothing. The lookups should use the car's index directly so the setup is easier to read. Behaviour must stay exactly the same.

Right now the accelerate block copies car_index_ into a local, thisIndexCar. It uses that local to pick the entry in Defines.pThis.indexPrefabParticleSystemAccelerate, which selects the prefab. It uses it again to pick the start colour from mParticleSystemAccelerateStartColor, which is assigned to pAccelerate.startColor. The local is never changed in between, so it is just another name for car_index_. I'm removing it and indexing both arrays with car_index_. I'm keeping thisIndexAccelerate, because it holds a real derived value that is then used to index prefabParticleSystemAccelerate.

Behaviour does not change, including when car_index_ is out of range for either Defines array. That case fails the same way it does today, and the existing comment still correctly says both arrays need an entry for every car index. I should check whether thisIndexCar is used anywhere later in the method before deleting its declaration. A test would confirm that each car index still gets the same accelerate prefab and start colour as before.